In the MPO editor, cropping or exporting a zoomed region gives the wrong source pixels unless each image cell happens to be exactly half the primary screen wide and the full screen high. This breaks when the window is not maximized, when there are toolbars or margins, or when the picture is letterboxed inside its cell. The selected visible area should map to the right part of the original image whatever the window size or screen.

Right now ComputeRealDimensions takes the visible rectangle and scales it into source pixels by dividing PixelWidth by SystemParameters.PrimaryScreenWidth / 2 and PixelHeight by PrimaryScreenHeight. X and Y also get divided by _scale. That bakes in the idea that the left image always fills half the screen width and the whole height. It almost never holds exactly. Window chrome, other controls and a resized window all shrink the cell. Uniform stretching also leaves bars on one axis, so width and height are not scaled by the screen ratio. A mismatch in either direction skews both the origin and the size of the rect.

The correct reference is the size the picture is actually drawn at, so I'll use leftImageControl.ActualWidth and ActualHeight in place of the screen dimensions. I keep the existing _scale handling on X and Y. A 1920-pixel image shown 960 wide at scale 2 should still give an X factor of 1 and a Width factor of 2. I probably need to check that leftImageControl's actual size is the fitted picture and not the whole cell, for example under Stretch=Uniform. Before layout, ActualWidth and ActualHeight are zero, so the division would give infinity. Callers presumably only run this after the image is shown, but that is worth a look. A test should pin the worked example in the doc comment at a non-screen-sized control, and cover a letterboxed aspect ratio.